Siege lobbies cannot be launched. The second team in siege takes no player captain, since its ships come from the map. The lobby still insists that both teams have a captain from the lobby slots, so a siege with one real captain is aborted. Several other paths also fail in the lobby and match setup. The mass bar breaks when neither team has any mass. A siege map can list more enemy ships than the team has slots. A crew-side failure logs through the wrong player. A single captain should be able to launch siege against the map's attackers, and none of these paths should throw.

Today the launch check counts captains filled from lobby slots for each team. It only begins the match when t2Filled > 0 and t1Filled > 0. Otherwise the lobby is aborted with -2. In siege the second team is replaced by the map's enemy ships, so no player ever fills it. The check therefore always fails. I want the second team's requirement waived when serverInfo.gameMode is 3, the siege mode index this file uses. The first team still needs at least one captain. I keep the existing non-short-circuit style and rewrite the comment to say the requirement is on the first team only in siege.

The siege manifest setup also loops over every entry in smd.enemyShips and writes to captainShips[i + shipsPerTeam]. Team 1 only has shipsPerTeam entries there, so a map with more enemies than slots goes out of bounds. The comment already says the list must not be longer. I would rather enforce that than trust every map. So the loop also stops at shipsPerTeam, which takes only as many attackers as there are seats. A test with shipsPerTeam set to 1 should show one ship on team 0 and one on team 1.

UpdateMassBalance divides tMass[0] by the sum of both masses. With both at zero, for example in siege before any ships count, that is 0/0 for floats. It gives NaN, and NaN goes into the bar's sizeDelta. When the total is not positive I use half the width, which is the neutral reading, and keep the ratio times 128.3 otherwise.

In the crew assignment catch block, the diagnostic print reads connectionToClient from lobbyCaptain even though the code there is handling lobbyCrew. That probably reports the wrong player's controller count, or throws a second time inside the catch. It should read lobbyCrew. Elsewhere, the background builder and the ship generator get null guards for the case with no local player. The sand scene's match size of 1 also moves into the game-mode setup. Tests should cover a siege launch from one captain reaching matchStarted with teams 0 and 1 present. They should also cover the lobby background with no hangar ship, and assert no engine errors.